The cash report code still calls several shared helpers by names that no longer match the shared modules: the routine that loads the next movement record, the ledger-amount lookup, and the number formatter for numeric category codes. Nearby reports are being moved onto the same helpers at the same time, so this one has to follow or it won't build. The report should call the current helpers and its output should not change: the same records read, the same ledger column and totals, and numeric category codes still shown rounded to two decimals.

Today the report reads each movement through RecordLoader.LoadNextRecord, passing fourteen variables by position, from dueDate through paymentType. It fills the ledger column with LedgerOperations.TryReadLedgerTotal, which returns a success flag and writes ledgerAmount, and then adds that amount to totalLedger. It formats numeric category codes with AppHelpers.FormatQuantity after Math.Round to two places, and it does this in three places: the per-record line, the category summary loop, and the block that sums categoryValues and categorySeconds into sumValues and sumSeconds. The shared helpers now use other names, and the other reports are being moved to them, so these calls have to move as well.

The fix is to point each call at the current name and leave the arguments as they are. The loader becomes RecordLoader.MX_Estrai_Dati_Riga_Zero. The name is unclear, but another module calls it with the same fourteen-argument order. The ledger lookup becomes TryReadLedgerAmountByPeriod, and the formatter becomes AppHelpers.FormatNumber. I don't want a local wrapper that keeps the old names. That would add a second route to the same logic, and the sibling modules call the shared names directly.

The risk is in whether the meanings match, not just the names. The loader has to take the same parameters by reference in the same order, or fields like recordLevel and itemCode will quietly swap. "ByPeriod" in the new ledger name probably means it filters by date range. Before I rely on it, I need to check that it gives the same amount for a given operationCode and recordKey as the old total did. If it doesn't, the ledger column and totalLedger will drift. I also need to check that FormatNumber treats a string produced by CStr the way FormatQuantity did, including the decimal separator and any trailing zeros. Non-numeric codes skip the formatter, so they still print as stored. Every call site in the file has to change, including all three formatter uses, and any other callers of the old names elsewhere in the project need a look.

A test should run the report on a fixed data set and compare the printed grid with a known-good output. It should cover a numeric category code that needs rounding and a non-numeric one that prints unchanged. It should include records where the ledger lookup fails, so the ledger cell stays empty and totalLedger skips them. It should also check that the trimmed description and descriptionExtra from the first loaded record are the same as before.